In the standard properties dialog, if I pick Button, press Add Control, tick DialogResult and Text, then switch the type to Label and press Add Prop, the dialog throws instead of adding what it can. Label has Text but no DialogResult. The dialog should add the properties the chosen type has and quietly skip the rest. Remove should also work cleanly, including when the grid is empty.

When Add Prop runs, the handler walks `checkedListBox1.CheckedItems`. For each name it calls `TypeDescriptor.GetProperties(obj).Find(name, false)` and wraps the result in a `PropertyWrapper` by calling `pd.GetValue(obj)`. The list is filled from the type chosen at Add Control, but `obj` reflects the type chosen now. So a name that the current type lacks makes `Find` return null, and `pd.GetValue` throws a NullReferenceException. I'll keep the loop and skip any name whose descriptor is null. I'll also reword the comment so it says the names come from the Add Control type. I considered rebuilding or clearing the checked list whenever `cmbControls` changes. That would throw away the user's ticks, though, and it still leaves the lookup fragile, so a null check at the point of use is the smaller and more robust fix.

The test should drive the real buttons. It presses `btnRemoveProp` first, with nothing in the grid, and expects no exception; I still need to check that the remove handler copes with an empty selection. Then it runs the Button-to-Label sequence. It asserts that the grid's items are exactly Text, which shows DialogResult was skipped and not wrapped. Last, it presses Remove again and asserts that `propGrid.SelectedObject` exposes zero properties. The whole body runs under `Record.Exception`, and the test asserts that no exception was recorded.